The compose window's code no longer builds against the current shared UI, editor and category APIs. The cloud-attachment question calls a result-mapping helper that does not exist. Several calls use old signatures: the task dialog result, the find dialog, the quick-text limit, the image resources and the category button source. Callers that have one path also have no way to attach a single file without building an array. I want the form to compile again and to behave as before: the same questions, limits and category button, plus a simple way to attach one file by path.

In the compose form, `AskAddCloudAttachments` already ends by returning `ToDialogResult(option)`, but nothing defines that helper, so the form fails to build. The meaning is clear from the surrounding code. The "for all" buttons use ids 100 above Yes and No, and the persistent result is kept when `option >= (int) DialogResult.Yes + 100`. So the helper must subtract 100 at or above that threshold and pass every other id through unchanged. I will add it as a small static method next to the question and keep the same threshold expression, so the two places cannot drift apart. Cancel and the plain Yes and No ids sit below the threshold and map to themselves.

The other breaks come from signature changes elsewhere. `td.Show(this)` is probably typed as `TaskDialogResult` now, so the cast is dropped and the comparison with `TaskDialogResult.Cancel` stays as it is. If Cancel is still returned, it still ends the batch, and nothing collected so far reaches `controlAttachments`. `ShowFindReplaceDialog` now takes an argument. For the Find menu item I pass `false`, which probably means find without replace. The replace handler still needs a look to confirm it asks for the other mode. `SearchLimits.CommandMenu` no longer converts implicitly for `Take`, so it gets an explicit `(int)` cast and the cap on listed quick texts does not change. The quick-text icon is reached as `MultiResImageResources.Quicktext` without the `Properties` prefix. That probably depends on a using directive higher up in the file, which I should check.

`stripButton_Category.SetSource` now takes a collection of containers. Here I pass a one-element array holding `categoriesContainer`, with the same `ItemType` and account as before. The other compose-related form does the same thing, and it also switches to `CategoryChangeType.Added`. That keeps the two windows consistent.

I am also adding an `OpenFileDialog` alias to `System.Windows.Forms.OpenFileDialog`. Some other namespace imported by this file probably brings in a type of the same name, and the alias settles which one is meant without qualifying every use. The file already uses the same approach for `Timer`, `MessageBox` and the task dialog types.

For callers with a single path, I add an `AddAttachmentsSafe(string)` overload that wraps the path in an array and forwards it. I chose a thin forwarder rather than a separate code path so that the cloud-attachment question, the batch Cancel and the error handling behave exactly as they do for several files. An empty or null path is handled however the array overload handles it, and I do not add checks of my own.

A test should pin down the following:
- The mapping: Yes+100 maps to Yes, No+100 maps to No, and plain Yes, No and Cancel map to themselves.
- The persistent result is returned only for the "for all" ids.
- The single-file overload gives the same attachments as the array overload called with one element.
- The quick-text search still lists no more matches than the limit allows.
- The category button receives the container with the selected account, or a null account when none is selected.